Players who are not logged in to the Guild can go below the demo's last depth, because nothing in the dungeon stops them. Waz, the Guild's gatekeeper, should stand on the level just above that limit and turn away anyone outside the Guild.

Room population today adds mushroom patches and then the random initial spawns. Nothing in it places Waz. He can only turn up through wizard mode's Create Monster, so the demo has no gatekeeper. I am putting a guarded spawn in the same room-filling code, next to the mushrooms. It fires only if a monster type named "Waz" exists, Player.waz is still unset, UI.LoggedIn() is false, room.depth equals Player.demoEndDepth - 1, the branch is Main, and the room is rooms[0] of that depth's map layer. Checking for the first room keeps him to one spot per level. The Player.waz check stops a second Waz if the level is built again.

GenerateMonster registers him in Player.waz, and the "Waz" name check in the generator already does that, so it does not need a separate assignment here. Logged-in players never meet him through this spawn. A test should pin down that a non-member meets exactly one Waz in the first room at that depth, and that none appears when logged in or in another branch.